A private static field in the device discovery class is named just `flag`. Readers of the device-connection callback must rely on a nearby comment to learn that it tracks whether a first-connection pass is already running. It should have a self-explanatory name, with behaviour unchanged.

Today a callback checks whether the static bool `flag` is false. If it is, the callback sets it to true and starts `intializeConnectedDevices` through `Task.Run`, and clears `flag` once that call returns. The comment above the check already says what the field is for: it stops a second first-connection pass from starting while one is running. The name itself tells the reader nothing. I am renaming the field after that purpose and leaving the logic as it is.

The field is private, so its uses should all be in this file: the declaration, the check, the set and the reset. I will still search the file to be sure nothing else refers to it. The comment's phrase "the flag" still reads correctly afterwards. Since behaviour does not change, the build is the main check. Any existing test of repeated connection events should pass as before, with at most one initialization pass running at a time.